The item lookup that filters ViewKalas by an optional list of group types fails when no list is passed. A null KalaType should simply mean "all groups", but the query cannot be translated and the call throws. Callers need unfiltered results to work again.

The query builds a LINQ to SQL expression over db.ViewKalas that checks whether KalaType is null, or whether KalaType contains the row's type_code. Because KalaType is a captured variable, the whole condition goes to the provider for translation. The provider has to turn Contains on the list into an IN clause, and it cannot read Contains of a null list. The short-circuit in C# does not help, since nothing is evaluated locally. Passing null, which callers mean as "no type filter", makes the query fail.

I resolve the null before building the query. I compute a plain bool, allTypes, from whether KalaType is null, and I use KalaType or an empty List<int> for the Contains. The provider then sees a constant flag and a non-null list, and the empty list is never relied on when allTypes is true. I avoid an if/else that builds two different queries, because that would duplicate the other filters. A test should cover a null KalaType returning every matching row, an empty list returning nothing, and a populated list limiting rows to those type_codes.